The DCC case does not read its inputs from the main sheet. Its load condition, safety class, and corrosion, erosion and derating flags all come back empty, so the case cannot be evaluated from the workbook. It should read these five settings from the DCC cells on the main sheet, the same way the other limit-state cases should.

Right now ExcelModelCaseDcc only passes the ExcelIO to the ExcelModelCase base constructor and sets nothing else. In the base class, the ConditionRange, SafetyClassRange, CorrodedRange, ErodedRange and DeratedRange getters return null, and their protected setters throw the value away. So even if a subclass assigns an address, the case has no cell to map load condition, safety class or the allowance flags from. I am making the base properties read and write their existing backing fields. Then the DCC constructor can point them at the MAINSHEET constants DCCLOADCONDITION, DCCSAFETYCLASS, DCCINCLUDECORROSIONALLOWANCE, DCCINCLUDEEROSIONALLOWANCE and DCCINCLUDEDERATING.

Setting the addresses in each subclass constructor keeps each case's cell choice next to that case, rather than building a lookup in the base class. The same pattern applies to LCC, Collapse and PropBuck. Burst cases differ. BurstOperation fixes its pipeline condition, so it sets no ConditionRange. BurstTest also leaves SafetyClassRange unset, because the hold test replaces the safety class. A test should load a known DCC input set and check that the condition, safety class and three flags map from the DCC cells rather than coming back null.